On the festival window's first tab, the claim buttons show as soon as the tab opens. They should sit in the tab's list rows, one row per login day, with each row hidden until that day is shown. A tab with no login day's row should show no claim button, as the festival tab test expects.

Right now Content1_GetBtn comes from Row<UIButton> over ten "content1_get" objects placed directly under the first content panel. They are active from the start, so the tab shows ten loose buttons whatever the login data says. Content1_Obj is never filled here. InitContent1 probably shows one row per login day through Content1_Obj and reaches each row's button and title by child, so the row structure has to exist for it.

Instead I build ten "row" widgets under Content1Parent and keep their game objects as Content1_Obj. I hide each row and give it a "title" child with a UILabel and a "GetBtn" child with a UIButton, and that button becomes the entry in Content1_GetBtn. Because the rows start inactive, the buttons stay out of the hierarchy until the panel code turns a row on. I should still check that InitContent1 reads the button as child 1 and the title by name, to match this order. The festival test now asserts that Content1_GetBtn[0] is not active in hierarchy when no row is shown, while the time label stays visible.